The cut-and-export window gives no progress while it writes the trimmed file. Its background worker never reports progress, so a long export looks frozen until it finishes. The export should report progress as it runs, so users can tell it is working and roughly how far along it is.

The test for the cut form sets the start and end trackbars to 500 and 2000 out of a maximum of 3000. It then invokes btnExport_Click and pumps Application.DoEvents until the work is done. After that it checks that the output file exists and reads its duration with ffprobe. Nothing checks whether bwCut ever raises ProgressChanged. The complaint is that the export gives no feedback, so the export code probably needs its worker to report progress, likely by reading ffmpeg's time output against the length of the selected range. That part still needs a look where bwCut's DoWork runs ffmpeg.

In the test I want to pin down that progress is reported at all, not specific percentages, since how often ffmpeg prints is unpredictable. I subscribe to bwCut.ProgressChanged before exporting and collect each ProgressPercentage into a list. After the export I assert that the list is not empty. This follows the pattern the normalizer test already uses with its reports list. I subscribe before export() so no early report is missed. Because DoEvents pumps the message loop, the handler runs on the UI thread before the assertion.